The blocks that record editor states through the reflection manager use unclear local names for the binding flags, such as "flag", and the same idea goes by different names from file to file. Make the naming consistent and descriptive so the shared pattern reads alike everywhere.

In this file the block that registers a "State_Variables" row first checks that MotionPlatformData.st_ReflectionManager and the looked-up type are both present. It then fetches ReflectionAddState with GetMethod and builds a BindingFlags value of Public combined with Instance in a local named "flag". It passes that value, the default binder and an argument array holding excelName, mainRowNumber+2, "State_Variables", "Variables" and temp_hash to method.Invoke. Elsewhere the same flags local is called bindingFlags, so I rename this one to bindingFlags to match and carry the new name into the Invoke call. The type variable in other places also gets the common name reflectionManagerType.

This is a rename only. The flag values, the argument order and the null checks stay as they are, so nothing should change at runtime. I leave the order of Public and Instance alone because it makes no difference to the value. The other thing to check is whether any other use of "flag" in this scope needs updating too. A compile plus one editor run that still adds the Variables state is enough to confirm it.